When a patient closes a confirmation dialog with the back key instead of answering it, the result handler for that dialog stays registered. A later check-in's own confirmation can then be answered wrongly, and the patient may never reach payment. Closing a dialog without replying should leave each later check-in or cancellation answered by its own handler.

In RequestedServicesViewModel, the check-in path registers a ConfirmDialog handler on the WeakReferenceMessenger for `this`. The handler deliberately stays registered when the result is Cancel. The payment-wait method registers another one, which unregisters itself only after it receives a result. If the dialog is dismissed with the back key, no result arrives, so that registration lingers. The messenger allows only one registration per recipient and message type. The next Register for `this` probably fails or leaves the stale handler in charge, so the new dialog's answer never reaches the intended code.

The fix is to call Unregister<Messages.ConfirmDialog>(this) just before each Register. That way the current request always owns the handler. Guarding with IsRegistered would keep the stale handler, which is exactly the problem. The same pattern applies in the appointment base view model and the cancel flow, so those need the same treatment. A test should dismiss a confirmation with back, check in again so the confirmation reappears, then check in to another service, tap OK and land on the payment page. A separate test should back out of a cancel dialog, then check in and still reach payment while the appointment stays uncancelled.